The numeric input validators in the newReportClient helper class accept strings that are not valid decimals. A value such as "12a5" or "0,75" passes isCorrectNumber because the separator between the integer and fractional parts is not checked to be a dot. The same flaw affects isCorrectNumberWithNegative, isCorrectZGBL and isCorrectnumber. Malformed input then reaches later parsing and saving steps. These validators should accept only a literal decimal point there, and keep their current digit limits and their handling of negatives and zero.

Each validator builds a regex from alternatives: a plain positive integer, an integer followed by a fractional part, "0" followed by a fractional part, and a lone "0". The fractional alternatives write the separator as a bare `.`. Outside a character class that matches any character, so "1x23" or "0a5" is accepted as long as the trailing digit count fits. The limit is 1–3 digits in isCorrectNumber and isCorrectNumberWithNegative, 1–6 in isCorrectZGBL, and 1–2 in isCorrectnumber. The fix is to escape the dot as `\.` in those alternatives.

I could parse with decimal.TryParse and count the fractional digits instead. That would change behaviour around culture, leading "+", whitespace and thousands separators, and these methods clearly rely on regex shape rules, such as no leading zeros except "0.x". Escaping keeps every other rule intact and is the smallest correct change. The other validators in the class probably deserve a look for the same unescaped-dot pattern.

Edge cases to check: "1,5" and "0a12" must now fail. "1.5", "0.123" and "-0.5" in the negative variant must still pass. "1." and ".5" stay rejected, because `\d{1,n}` needs at least one digit and the integer part is required. A fourth fractional digit must still fail in isCorrectNumber. "-0" remains rejected because the zero alternative has no optional minus. Tests should pin down, for each of the four methods, that a non-dot separator is rejected at the exact digit limit, and that the boundary lengths are accepted or rejected as before.